The QA limits dialog fragment subscribes to the view model's close event when it creates its dialog, and it never unsubscribes. After the fragment is destroyed, the view model still holds the handler. That keeps the dead dialog reachable and lets a later close try to cancel it. The subscription should end with the fragment's lifetime.

Right now the dialog-creation method attaches an anonymous lambda to m_vmQALimits.OnClosed. The lambda captures dlg and calls dlg.Cancel(). Because the lambda is anonymous, nothing can detach it later. The view model probably outlives the fragment, so each destroyed fragment leaves a handler behind. That handler pins the old dialog, and a later close would call Cancel on a dialog that is already gone. If the dialog is recreated, handlers also pile up.

I'll store the lambda in a field of type Framework.DialogEvents.OnClosedEventHandler so the same delegate instance can be removed. I'll remove it in an OnDestroy override, before calling base.OnDestroy(). I'm not adding a separate flag; I keep the same null check on m_vmQALimits. Removing a handler that was never attached is harmless. A test should destroy the fragment, raise OnClosed on the view model, and confirm that no cancel reaches the old dialog.